The PDF reader opens the document file again for almost every operation: core properties, section count, the outline tree, section titles, images and body text. It never closes the loaded document, whether the method succeeds, returns early or throws. Each call leaves a file handle and memory behind, so the PDF can stay locked on disk and a long session slowly leaks. Every operation that loads a PDF should release it once it is finished, on success and on failure, without changing what the methods return.

Right now each public or helper method that works on a PDF follows the same shape: inside a try block it calls PDDocument.load(sFilePath) into a local declared in that block, does its work with the catalog, outline, text stripper or page resources, and then either returns a result or falls into a catch that sets an empty or zero value or returns false. Nothing ever calls close on the document. GetCoreFilePropaties, the section-counting method, GetParagraphTree, GetParagraphPDF, the image-gathering method and GetDocPartPDF all have this gap.

A loaded PDDocument keeps its underlying file stream and parsed objects open until close is called. Without that call, release depends on finalization, which may happen late or never, so the source file can stay locked and memory builds up as the reader loads the same file once per section. That is why repeated calls in one session are where it hurts most.

The fix that fits the existing structure is to move the declaration of the document above the try, initialise it to null, assign it from load inside the try, and close it in a finally block. A finally runs on the normal path, on the early return false inside catch, and on any return statements inside the try. A using block would be neater, but I am not sure PDDocument implements IDisposable in this binding. It exposes close(), so an explicit finally is the safer route. I also don't want to restructure the catch blocks, because their return values are part of each method's contract.

Rather than repeat the null check and try/catch around close in six places, I'll add one small private static helper, ClosePdf, that returns immediately for null and swallows any exception from close. The null case matters: if load itself throws, the variable is still null and the finally must not fail. Swallowing the close exception matters too. If close threw from inside a finally, it would replace the method's intended result, or the exception the catch already handled, with a new exception that callers don't expect. The existing catch blocks already turn every error into a quiet false or empty result, so a quiet close matches that style.

I need to check whether any of these methods hand objects out that still depend on the open document after it returns, for example images or text that are read lazily. Bitmaps added to jdData.bitmapList in the image method are probably materialised before the method ends, but that is worth confirming. If anything is deferred, closing early would break it. Other readers in the project, and any other code here that loads PDFs, should get the same treatment.

Tests should cover three things. After each operation, the PDF file can be opened for exclusive write or deleted, which shows the handle has been released. Return values stay exactly the same as before for a normal file, a file without an outline, and a corrupt or missing file. Calling a method many times in a row does not keep the file locked. A case where load throws should still return the catch-path value and must not raise a null reference from the finally.